The AISC 360-05 equation classes build their report text by passing symbol keys into EquationNomenclatureAISC360.DisplayName, but those keys come from FormattedStringPelrimex in an unrelated strings namespace. That ties the equations to an outside string resource and forces several using directives that are otherwise dead weight. I want every equation to take its nomenclature symbols from the AISC 360 nomenclature itself, so symbol lookup is owned in one place. The unused imports should go too. Report output must stay exactly as it is now: same placeholders, same symbols, same units.

Each equation's description is a formatted string. It is built from the "~symbol~", "~*I~" and "~*B~" markers, then DisplayName calls for the symbols involved (M_p, M_pS, M_pC, M_unsymPlainStrip, M_strip, B_bp), mixed with ToSmartString values with their DataType. The keys handed to DisplayName are members of FormattedStringPelrimex. That is the only reason the file imports User.Server.Base.Strings. I am not sure about AISCSpecifications.Unit, ConnectionDesignFramework.Systems.Units, ExtensionFunctions and Bentley.Str.Units. I need to confirm nothing here still resolves through them, because DataType and ToSmartString have to keep resolving from the namespaces that remain: ConnectionDesignFramework.Design, General.Core and MathExtensions. The compiler will tell me if one is still needed.

I will point the arguments at EquationNomenclatureAISC360.Symbol, keeping the same member names, for example Symbol.EquationNomenclature_M_p. This keeps the lookup inside the class that already does the display. I could instead keep FormattedStringPelrimex and only tidy the imports, but then the dependency this task is about would stay. The Symbol members have to exist with matching names, and whatever DisplayName takes now has to accept them. That holds only if the Symbol type matches DisplayName's parameter, or if there is an overload or conversion; I still need to check which. The argument order in each string is fixed, so I will swap only what each argument refers to and leave the order alone.

The same edit applies across the sibling equation files that use these symbols. That includes the ones taking M_pS and the one built on M_strip and B_bp. Any others that still reference FormattedStringPelrimex need a search. For testing, I want a check that each equation's rendered description text is character-for-character identical to what it produces now. That covers both the form with TimesFactor and the form without it, so a key that maps to a different display name gets caught.